Insurance company records cannot carry four settings the business now needs: how redemption is based, the insurer's licence number, whether claims are processed through a third-party administrator (TPA), and which TPA that is. Screens and processes that load or save an insurance company have no way to read or change these values, so users keep them elsewhere or not at all. The insurance company object should load these four values from the database, let callers read and set them, and have changes saved like the existing fields, with the same rules about affected records and expressions.

Today the insurance company base class keeps one private member per column, up to `m_isActive`. It exposes each member through a property and fills the members from a data reader in its load routine. Every property follows the same shape. The getter returns the member only when `IsAffected` is false and otherwise throws `NoCurrentInsuranceCompanyException`. The setter refuses the value with `ExpressionFoundException` if an expression parameter is already registered under `@param_<Name>`. If not, it stores the value, records the name in `DirtyFields` and puts the value into `AssignmentParams`. There is no member or property for redemption basis, licence number, the TPA flag or the TPA code, so these columns are never read and never written.

I will add four members, typed from what the columns hold: an Int32 for the redemption basis, a String for the licence number, a Boolean for the TPA flag and an Int32 for the TPA code. Each gets a property written exactly like its neighbours. The save path probably builds its statement from `DirtyFields` and `AssignmentParams`, so following the same dirty-tracking and parameter naming should let updates reach the database with no special handling. The bank and sales rep wrappers are gaining fields the same way, which supports staying with this pattern rather than building a generic property bag or a different mechanism for this one class.

For the redemption basis I am keeping a plain Int32 rather than an enum. I do not know the full set of codes the database may hold, and an enum would give no name to values nobody has listed yet. The TPA code stays an Int32 for the same reason. I could have loaded values with `CBool`/`CStr` as the sales rep load code does, but this file already uses `CType(Reader.GetValue(...), T)`, and matching it keeps the load routine consistent.

The load lines go after the `isActive` read, each guarded by `IsDBNull`. A null column leaves the member at its default: zero, Nothing or False. A null TPA flag therefore reads as "not processed through a TPA", and a null code reads as 0, which callers must not take as a real TPA. `GetOrdinal` throws `IndexOutOfRangeException` when a column is missing from the result set. The existing `Catch Ex As System.IndexOutOfRangeException` handles that, but I still need to check what that handler does. Because the reads run in order, a query that lacks the first new column also skips the three after it, while everything before them is already loaded. Older queries that do not select these columns could therefore quietly leave all four at their defaults.

Outside this class, the queries or stored procedures that feed this reader probably need the four columns added to their select lists, and the table must have them. The insert and update code that consumes the dirty fields also needs a look, to confirm it maps `@param_RedemptionBasedOn`, `@param_InsLicenseNo`, `@param_ProcessedThroughTPA` and `@param_TPACode` to the right columns. Any derived insurance company class or form that copies fields explicitly may need updating as well.

Tests should load a row with all four columns populated and check each property. They should load a row with nulls and see the defaults. Setting each property should add the name to `DirtyFields` and the value to `AssignmentParams`. Registering an expression parameter first should make the setter throw `ExpressionFoundException`. Reading or writing while `IsAffected` is true should throw `NoCurrentInsuranceCompanyException`. A save-and-reload round trip would confirm the values persist.